The XML doc comments for the objektID parameter of the FindeObjekt overloads misspell "Objektverweis" as "Objektvweis". The typo shows up in IntelliSense and in generated API docs. It looks sloppy, and it hides the link to the Objektverweise type. The parameter text should use the correct word.

In this GDT class, both FindeObjekt overloads carry the same param description: "Objektvweis nach der gesucht werden soll". One overload takes an int, the other an Objektverweise. "Objektvweis" is clearly a typo for "Objektverweis", the singular of the enum-like type the second overload accepts. The same copy-pasted comment sits on the FindeObjekt overloads of the Satz class and the Objekt class, where the wording is "nach dem" rather than "nach der". I want to fix all six occurrences together so the documentation stays consistent.

Only the comment text changes. I keep each file's existing article and its other wording, such as "im diesem Objekt", because touching those would go beyond this fix. Method signatures and behavior stay exactly as they are, so no test applies. At most, I'd do a quick search for any remaining "Objektvweis" elsewhere in the project.